After the profile icon has been tapped several times, the fly-out menu's home, logout and change-password items act more than once per tap. Each menu item should run its action exactly once. Logging out should also leave the local user database closed before the login screen opens.

Right now the menu item handlers are attached inside the imgProfile Click delegate. Every tap on the profile icon toggles menu.AnimatedOpened, and it also adds another handler to layouthome, the logout layout and layoutchangepassword. After a few open/close cycles, one tap on logout runs the update several times and starts LoginPage more than once. Change password likewise fires its intent repeatedly. The comment even says the handlers are attached inside the profile click, so the nesting is deliberate but wrong. The cleanest fix is to close the profile delegate right after the toggle and subscribe the three item handlers once in OnCreate. I keep the AnimatedOpened guard, so they still act only while the menu is open. I prefer this to unsubscribing before each add, which would need named methods.

In the logout branch, sqlDB is updated to set loggedIn to 0 and then left open. I close it after the Update and before StartActivity. The other screens with the same menu probably need the same two fixes. A test should tap the profile icon repeatedly and check that one logout tap starts LoginPage once.